Objects with a MaterialChange component keep their authored material no matter where they are placed. They should pick up the material that the scene's MaterialChange list assigns to their source material for their height, so that stone can become moss or snow as it rises. Today level designers cannot get that automatic material-by-height variation.

Right now MaterialChange's Awake does nothing and ChangeMat has an empty body, so the renderer never changes. In Awake I'll cache the transform and call ChangeMat. On the first call ChangeMat records the renderer's sharedMaterial as mOriginalMat. Matching against that saved original, not whatever material is current, should keep a later re-run from chaining off an already-swapped material. If MaterialChangeList.Inst is null I return and leave the material as it is. For each source entry whose sourceMaterial equals the original, I pick the entry with the greatest height that is still at or below the object's y. If no entry qualifies, the original material stays.

Using sharedMaterial avoids creating a material instance per object. The test should set up a list where stone becomes moss at height 0 and snow at height 10. It then places a rock at y = 5 and asserts it ends up with moss, not snow and not stone. That covers the upper cutoff, but not the inclusive lower bound, since y = 5 is not equal to 0.